When a component is flagged to be inserted at ground level, its 3D placement still puts it at its DesignHeight, so it floats above the ground in the view. Ordinary components should respect that flag and sit at ground level when it is set.

The method that builds the placement matrix for a 2D component has two branches. The two flat cap files, FLATCAP-R5F and FLATCAP-R35F, are translated to DesignHeight minus HeightModifier. Every other component is translated straight to component2D.DesignHeight. That makes the vertical position of ordinary components ignore the ground-level insert option entirely, which is the cause of the floating parts.

I will make the non-flat-cap branch translate to InsertHeight rather than DesignHeight. InsertHeight already resolves to 0 when the component is flagged to insert at ground level and to DesignHeight otherwise, so unflagged components keep their current position. I still need to confirm that InsertHeight reads the component being placed and not some other state. I am leaving the flat cap branch and its HeightModifier offset alone, and I will update the comment to describe the new rule. A test should place one flagged and one unflagged ordinary component and check that the Y translation is 0 for the first and DesignHeight for the second, with X and Z taken from Position.X and Position.Y.